The invitation model reports how many construction blocks a user holds, but not how many more they may still hold before reaching the friend hut's total. Callers such as the black market purchase logic need that remaining count, never negative, to limit how many blocks can be bought.

Today the invitation wrapper exposes ConstructionBlocks, read from GameData.InvitationData.ConstructionBlockCount. The static data's GetAvailableForBuyingConstructionBlocksQuantity will take a UserReadContext and needs a per-user figure, and the natural home for it is beside ConstructionBlocks, on the wrapper that already owns the count. The cap comes from StaticData.Current.MaxConstructionBlocks, so I need the Assets.Model.Gameplay.Static using here. Putting the subtraction in the invitation wrapper rather than inline in static data keeps static data from reaching into the user's raw invitation data.

The edge case is a user who already holds more than the maximum, for example after the cap is lowered in static data. A plain subtraction would go negative, so I clamp with Math.Max(0, …). Tests should check three cases: below the cap returns the difference, exactly at the cap returns zero, and above the cap returns zero rather than a negative number.